Repository classes name their local QueryObject variables param1, param2 and so on, even though these values become URL query-string entries built by HttpHelper.BuildDefaultUri. The name suggests method parameters, which misleads readers. Rename them consistently across the repository layer so the names say what the values are, with no change in behaviour.

In GetSplitPaymentData the whole CatalogItemValues list is wrapped in a QueryObject keyed "catalogItemValues". It is passed to HttpHelper.BuildDefaultUri for "local/v2/getPaymentDataFromCatalogItemValues" and sent as a GET. The local is called param1, and so are its counterparts in the other repositories. Next to real method parameters such as CatalogItemValues, transactionNumber or start, that name is easy to misread. I'll rename to query1, query2 and so on. That keeps the numbered style the files already use, so the many-key searches with five entries still line up, and it avoids a bigger per-key renaming.

This is purely a rename of locals. The key strings, endpoint paths, HTTP methods and argument order stay exactly as they are. The thing to check is that every reference in each method gets updated together, including the multi-line WebRequest.Create call in the recurrence-contract methods. I also need to look at any remaining repository files that still use the param prefix. No new test is needed beyond the build passing and the existing request tests still producing identical URIs.